The request-creation workflow only handles events on a registration card (kind_object "DOC_RC") correctly. When it is started by an event on a resolution, for example a project resolution prepared for the chief and sitting in the chief's "На рассмотрении" folder, nothing useful reaches the chief's HTTP outbox. The same is likely true for forwardings. A change to a resolution or forwarding should be handled against the document it belongs to, so the chief gets the same parcel as for a change to the document itself. Otherwise resolution-driven subscriptions silently do nothing.

Today LoadSettings reads RequestCreateSettings, configures logging and sets _proceed from whether Entity is non-null together with the licence check. Entity is whatever the event points at. For a DOC_RC event that is the card, and the rest of the workflow builds the parcel from it. For a RESOLUTION or FORWARD event, Entity is the resolution or forwarding itself. The downstream steps probably expect a document card, so they cannot assemble the message and the chief's outbox stays empty.

The simplest correct fix is to normalise at the point where the entity enters the workflow. When Entity is a RESOLUTION_Entity or FORWARD_Entity, I move it into Subentity and replace Entity with the card loaded through _iDeloApi.Load from its DOC_Ref. Everything after that keeps working on a card, and the resolution stays available as the subordinate entity for anything that needs it. The alternative is to teach each later step to branch on the entity type, which would scatter the same check everywhere. Because the swap happens before _proceed is computed, a reference that fails to load probably leaves Entity null, and the process stops instead of running on the wrong object. I still need to check whether the code that fills Subentity elsewhere expects it to be empty at this point.

The existing test becomes parameterised. The DOC_RC case keeps kind 1 and ISN 1. A RESOLUTION case uses kind 4 on ISN 2. The seed data gains a project resolution 2 on document 1, created by INS_WHO 3 for DUE "0.1.2.", and a DOC_FOLDER_ITEM that places it in folder 5 with ISN_DOC 1. Both cases must seed the same rows so the document case is unaffected by the extra data.

The test should pin down that the resolution event produces the same outcome as the document event. There must be a Message.xml under the chief's out directory, an Email.qry next to it, and the text "О проведении совещания", which comes from document 1 rather than the resolution. WF_INSTANCE must also drain to zero. With the extra resolution and folder rows, more than one parcel directory may appear under outDir. The key lookup therefore takes the first directory instead of insisting on exactly one.